When the server answers a request for scout reports, the scouting service ignores the answer, so its kept reports never reflect what the server holds. It should replace its reports with the fetched ones, newest first, so the player sees current scout results.

The scouting service's constructor registers a model listener only for StaticModel, which loads the scout config such as DetectionChance and looks up the KingdomInfoService. The service keeps a Reports list, but no listener is registered for the ScoutReportContainer model that get_scout_reports answers with. Those answers therefore probably never reach Reports, and the kept list stays stale.

I'll register a second listener in the constructor, next to the StaticModel one, since the server model registry is already how this service receives data. The handler converts each raw report into a ScoutReportData, which needs the kingdom info service, and sorts with ScoutReportComparer so the list is newest first. It replaces the list rather than merging, because each answer is the full set. One edge case: _kiSevice is only set in the StaticModel handler, so if reports arrive before the static model, the conversion gets a null service. That needs a look. A test should fetch reports and check that the list is replaced and ordered newest first.